The bUnit component tests for the trading game screens fire clicks and changes synchronously and ignore the tasks returned by dispatcher calls. Handlers in the header, position table, close panel and settings dialog do async work, so assertions can run before that work and re-rendering finish. Tests may then pass or fail by timing, or check a stale DOM. I want every test that clicks, changes or invokes on the renderer dispatcher to wait for that work to complete before asserting. The tests should become async and deterministic, and what they check should stay the same.

Today the screen tests use a helper, `ClickBuy`, that renders `HomePage` and the header and clicks the fifth header button with the synchronous `Click()`. It then returns the last opened position. The tests around it do the same thing: `Click()` on header buttons, table rows and close buttons, `Change(true/false)` on MudBlazor checkboxes, and `page.InvokeAsync(...)` calls whose returned task is simply dropped. Nothing waits for async event handlers to finish, so an assertion can run while a handler is still awaiting, before the component has re-rendered.

The dropped `InvokeAsync` tasks worry me most. The tests mutate domain state through the dispatcher, for example `opened.AddTakeProfitOrder(...)` or `position.Close()`, and then read the DOM or render a new component right away. If the dispatcher has not yet run the action, the next `Find` sees the old markup. The synchronous `Click()` has the same weakness for handlers that return a Task. bUnit offers `ClickAsync` and `ChangeAsync`, which complete only after the handler's task does, so those are the right primitives.

I will make every affected test `async Task`, and `ClickBuy` will return `Task<IPosition>` and await its click. `ClickAsync` takes event args, so I pass `new()`. `ChangeAsync` takes the value directly. Every `InvokeAsync` gets awaited. I considered wrapping each step in `WaitForAssertion` instead. That hides the ordering problem and adds timeouts everywhere, so awaiting the actual work is simpler and more exact. The existing `WaitForAssertion` calls stay for the auto-step timer tests, which depend on a timer loop that has nothing to await.

One spot needs more than awaiting. In the bin test, the close button on an opened position opens a `PositionClosePanel` inside the popover provider. `Popovers.FindComponent` assumes the popover has already rendered. The popover likely appears through its own async render path, so I switch to `WaitForComponent`, which polls until the panel exists. After that, the checkbox change and the "Закрыть" click inside the panel are awaited like the rest.

The same pattern is in other test classes deriving from `GameContext`, and they need the same treatment. The chart tests click the step, auto and buy buttons and call `InvokeAsync` to set stop-loss and take-profit orders. The app test clicks the header menu button to open the drawer. In the two auto-mode chart tests the toggle click is awaited, but waiting for steps to advance or stop still goes through `WaitForAssertion` with the existing timeouts. Awaiting the click does not wait for the background loop, only for the handler. I should also check that no remaining test still uses sync `Click`/`Change` on async handlers.

The assertions themselves do not change. Pressing buy still yields position id 1 with a pending status and an active open order at the current price with volume 10. The sell button still selects position 2. The checkbox still sets a stop-loss 5 below price and clearing it nulls the order. Partial close through the panel still leaves volume 4 with one result. The settings dialog still shows "10", "0.1", "5", "10" and goes away on close. If the tests pass with the awaits in place, the assertions run against fully settled renders rather than racing the dispatcher.